On the pump control page, the loop that keeps querying device data never stops. After the user leaves the page it keeps calling the server, and each visit starts another loop that runs alongside the old ones. When the user navigates back to an existing page instance, its message subscription is gone, so the display no longer updates. Polling should run only while the page is visible, one loop at a time, and should resume correctly when the page comes back into view.

The constructor sets the title, calls SubscribesToMsg(deviceId) and then GetDataCache(deviceId). OnDisappearing only calls UnsubscribesOfMsg. The polling method calls AjaxService.TongXinDeviceData inside `while (true)`, so nothing ever ends it. That loop is probably reached from GetDataCache, but I still need to confirm this. Because the loop has no exit condition, it keeps calling the server after the page goes away. Re-showing the same instance also has no path that re-subscribes.

A CancellationTokenSource is one option, but the call into AjaxService probably doesn't take a token. A plain generation counter is simpler. Each loop records pollGeneration when it starts and runs only while that value is unchanged. OnDisappearing increments the counter, so every running loop exits after its current await. To restore the page I need to remember the device id, so I keep it in currentDeviceId along with an isActive flag. The constructor sets isActive, which stops the first OnAppearing from subscribing twice. Later appearances re-subscribe and call GetDataCache only when the page is inactive. A stale loop may still finish one in-flight request, but it cannot continue polling after that. A test should cover three things: after OnDisappearing no further TongXinDeviceData calls happen; after disappear then appear exactly one loop runs; and subscriptions are restored when the page reappears.